The schedule page in the field service app fails quietly or misbehaves in several ways. If something goes wrong after a schedule item is tapped, the loading indicator is hidden but the user is never told why. If the technician-notify call returns no response, the notification is lost and not kept for a later retry. Errors while the page refreshes can escape unhandled. Offline refresh carries on after the "No Network" alert. Pull-to-refresh stops its spinner before the sync has finished. Users whose security list contains "createtask" without a space never see "Add Task". All of these should behave correctly.

Right now the tap handler that ends in OnReviseCallClick has a bare catch that only calls HideAlertLoading. Every failure is swallowed, so the loader disappears and the user has nothing to act on. I'll catch the exception and pass it to DisplayAlertMessage, which the page already uses elsewhere. In the notify continuation, a null response just returns. That drops the TSNOTIFY transaction. The transaction-saving path should run there too: transSQL.SaveTransaction with the same wono, schedtype and lineno, "SO", "TSNOTIFY" and tranData, with a 0 flag. That way the sync queue probably picks it up later. I still need to check that 0 means "pending" in that table.

The refresh block runs inside Device.BeginInvokeOnMainThread as an async lambda. An exception there is not caught by the outer try. An async void lambda on the main thread can crash the app. I'll wrap the whole body in try/catch so it hides the loader and shows the message. There is also a real logic bug in the offline branch: it queues the "No Network Available" alert on the main thread but then falls through into ClientService anyway. It needs a return right after queuing the alert.

PullDownRefresh sets IsRefreshing to true, starts SyncService.SyncTransactionData, and returns. The finally block then clears IsRefreshing at once, so the spinner never reflects the sync. I could drop the finally block, but then the spinner could stay stuck on the early offline return or on an exception. Instead I'll track a local syncStarted flag and only reset the spinner in finally when the sync never started. This assumes the sync-complete path turns the spinner off, probably in the same completion handler where _detailsClick is read. I should confirm that, or the spinner could spin forever.

The "Add Task" option checks fsSecurityList.Contains("create task"). The security data apparently also uses "createtask", so the check should accept both spellings. Tests should cover each case: an exception in the tap flow shows an alert; a null notify response saves a transaction; offline refresh does not call ClientService; the spinner stays on after a successful sync start and turns off on failure; and both spellings show "Add Task".